The reflection helpers that build a screen component the way the scene would (every public object field gets a child object, filled to a given depth) are private to the PvP tests. Other test classes, such as the store and tools tests, need the same thing to stand up market, profile, store and options screens, and a second private copy would drift from the first. I want one shared way to build these components that every test class can call, with exactly the behaviour it has today, so that new screen tests can be written without copying helpers.

Right now PvPTests has two private static helpers. Make<T> creates an inactive GameObject named after the type, adds a RectTransform, gets or adds the component, fills it, runs an optional setup action and then activates it. Fill walks the component's public instance fields. It skips any field that already holds a Unity object, any abstract type, and any type that is neither GameObject nor a Component. For each remaining field it makes a child GameObject with a RectTransform. A GameObject field gets the child itself. A Transform or RectTransform field gets the child's rect. Any other component field gets a newly added component of that type, filled again at depth minus one while depth is above zero. The helpers work, but only PvPTests can reach them.

The store and tools tests build MarketController, PopupCreateProfile, PopupProfile, PopupStore, OptionsController and more in the same way. They need the same Make, and they probably carry their own copy or expect one. Two copies of a reflection routine tend to drift: a fix to the skip rules in one would quietly leave the other behind. So the routine should live in one place.

TestGame is the obvious home. It is already the static facade every test goes through (BootPastTutorial, Run, ServerPlayer), so a public static Make and Fill there fit the existing style. One alternative is a shared base class for test classes. PvPTests already implements IDisposable for its own teardown, though, and inheritance would tie unrelated fixtures together for the sake of two functions. Another is `using static TestGame` so the call sites stay unqualified. I'd rather write TestGame.Make and TestGame.Fill explicitly, the same way TestGame.Run is written, so a reader can see where the helper comes from. Fill has to be public as well, because the PvP setup calls it directly on the goal button, the popup alert and the popup store.

I want the body moved word for word so nothing changes under the existing tests. Several details are easy to break by accident:
- The GameObject starts inactive, so Awake and OnEnable run only after the fields are filled and the setup action has run.
- The `GetComponent<T>() ?? AddComponent<T>()` form matters when T is already on the object, for example RectTransform.
Fields that a serialized default already filled are left alone.
- Depth counts down, so Make with depth 0 fills only the top level.

TestGame will need `using System.Reflection` for FieldInfo and BindingFlags. Once the helpers leave PvPTests, any reflection import there may become unused and is worth checking. All the PvPTests call sites must become qualified: the TopBar setup, SoundManager, PopupManager, Slot, Find, the ranking, scouts and battle log panels, ButtonGoToPvP and RewardPanel. The store and tools tests switch to the shared helper in the same way, and the project should be searched for any other test still using a local Make.

No new test is needed, since this is a move of test infrastructure. What pins it down is that the PvP tests and the store and tools tests keep passing unchanged. Those tests exercise the depth handling (depths 0, 1 and 2 all appear), the GameObject and Transform field cases, the setup action running before activation, and building prefabs that are then deactivated. If any of them fails after the move, the shared copy differs from the private one.